On the employee attendance submission screen, typing in the Search box or clicking "Choose Columns" while the attendance data is still loading throws a null reference error. During a load the spinner replaces the grid, so nothing is there to act on. These inputs should do nothing during a load instead of crashing the component.

The toolbar handlers call through the captured `AttendanceGrid` reference. The `OnInput` callback on the search box calls `AttendanceGrid.Search(text)`, and the `OnClick` callback on the `ScomsButton` calls `AttendanceGrid.ShowColumnSelector()`. The comment right above them says the reference is assigned only while the grid is rendered, and that the spinner takes the grid's place during loads. So a keystroke or click that arrives mid-load dereferences null. I'm fairly sure it stays null until the grid renders again, but the capture code still needs a look.

The simplest fix is to check for null inside each lambda and skip the call when there is no grid. Typing during a load is then dropped, which is acceptable because the grid isn't there to filter. Keeping the toolbar hidden or disabled while loading would be the other option, but it changes layout and markup. The guard keeps the change local to these two handlers. A test should render the component in its loading state, fire input and click, and confirm that no exception is thrown. It should also confirm that once the grid is loaded, both actions still reach it.